The search box of the archive search form misbehaves in two ways. Pressing Search rewrites the text I typed, so a plain term like "Friday" does not give the same results when I search again. Clicking a key label glues the new key onto whatever is already typed, so "From:shop@example.net" plus Subject becomes one broken term. Typed text should stay as typed, and keys should chain properly.

Right now the btnSearch click handler parses the textbox into m_SearchData and then calls showSearchData, which fills the key table and also writes m_SearchData back into m_TbSearch through ArchiveFunctions.SetTextboxText. That round trip probably normalises free text into a different form, so a second search on "Friday" no longer matches the first. The textbox is the source the data was just parsed from, so writing it back there adds nothing. Other callers such as SetSearchData and ResetSearch still need the box refreshed; the Body:lunch assertion depends on it. So I give showSearchData a withTextbox parameter that defaults to true and pass false only from the search button. That keeps every other caller as it is, and I don't need a second refresh method.

keyLabel_Click calls AppendText with the key and a colon and no separator. I prefix a ";" unless the box is empty or already ends with ";", so I never add a leading or doubled separator. The test should search "Friday" twice and expect two results both times. It should also start from "From:shop@example.net", click the Subject label (label_02), type "invoice" and search. Then it checks for one result, with label_10 showing the address and label_12 showing "invoice".